When the device does not answer a sensor read, the call to `DeviceHelper.GetSensor` should not fail. It should leave the current settings, such as `Expo`, unchanged and report completion normally. Then a silent device no longer disrupts a read cycle or wipes known values.

Today, when `SendWait` times out, the byte overload of `CommRecvData` hands back `datas` as null. The string overload then sets `strData` to null as well. Callers that parse the reply probably dereference it without checking the returned bool. That is likely why `GetSensor` breaks when nothing comes back. I could add null checks in every caller. It is simpler to make the shared helper never return null. On timeout it will return an empty array, and the string overload will always run `BitConverter.ToString`, which gives an empty string for no bytes. The bool result still reports whether a frame arrived, now as `datas.Length > 0`. The doc comment changes to match. I still need to look at the other callers and check that an empty reply leaves their parsing harmless.

The test stops the scanner so that nothing answers. It seeds `Expo.Value` with 77 and calls `GetSensor(_device, false, 2000)`. It pins two things: the call returns true, and 77 is still there afterwards, so nothing was overwritten or thrown.